The entity classes in the help-desk layer read and write their columns through base-class accessors named M45, M48, M50, M55, M56 and M57. The SentMessage entity is one of them. From the name alone, nobody can tell which accessor returns a string, which returns a date, or which resolves a foreign-key reference. Reviewing or changing a property means looking up each number. The accessors should have names that state what they do, and every call site should use those names. Behaviour must not change: the same columns, the same casts, and the same reference lookups through the application's cached collections.

Every property on SentMessage is a thin wrapper over a base-class accessor. SentTime uses M50, Recipient, RecipientCc, RecipientBcc, Subject and Body use M48, Priority uses M45 and casts the result to MailPriority, and the delivered-message link uses M55<DeliveredMessage> against the application's DeliveredMessages collection. The setters use M56 for plain values and M57 for references. The code works. The problem is that M48 and M50 look alike, and telling a string read from a date read means recalling the base class. A comment in a sibling class already has to refer to "the untyped SetValue overload" to explain a cast, which suggests these methods already have meaningful names somewhere and only the call sites are opaque.

I'll rename by role. M48 becomes GetString, M50 GetDateTime, M45 GetTinyInt, M55 GetReference, M56 SetValue and M57 SetReference. Other classes need more: M38 becomes GetInt, M51 GetNullableDateTime, M53 GetBool and M68 GetById. On the DeliveredMessage side, M406 and M407 become Process and DeliveredMessagesAvailable, and M77 becomes HasPermission.

I don't want wrapper methods or aliases. They would leave two names for the same thing. A straight rename across every entity file keeps each call site reading the same way. Because this is a rename, overload resolution has to stay exactly as it is. Priority still writes (byte)value, so the byte overload is picked. The agreement class still casts DateTime to object so it picks the untyped overload. Typed callers keep GetReference<T>, and the agreement class's untyped callers keep their explicit casts.

The renames have to land in the base row class and in every entity at the same time. Any caller I miss will fail to compile, which is a useful check. Anything that binds these members by name at runtime, such as reflection or string lookups, still needs a look. Since nothing should change at runtime, the test worth pinning down is a round-trip for SentMessage. Save Priority, SentTime and the recipient fields, reload the entity, and compare the values. Also check that the DeliveredMessage reference still resolves through the cached collection.